In the touch hit-test for the arc-top frame, the local copy of the inner arc bar is called `tempBar`. The name is vague and does not say it is an `ArcBar`, which makes the code harder to follow next to the other bars. Please rename it so it clearly reads as the arc bar, with no change in behaviour.

When a touch lands above `screenEndInPt.y`, the code copies `arcInBar` into the local `tempBar`. It then projects `tempBar.ArcCenterPt + tempBar.CenterPtM`, with z forced to 0, through `Camera.main.WorldToScreenPoint` to get `arcCenterInPt`. The generic name `tempBar` does not say this is the arc bar. It also probably echoes or shadows similar temporaries elsewhere in the method or class, which is worth a quick check. I'll rename it to `tempArcBar` and update every use in the projection expression.

This is purely a rename. The copy from `arcInBar`, the arithmetic, and the `screenArcInPt` calculation all stay as they are, so hit-testing behaves the same. I'm choosing this over using `arcInBar` directly because that would go beyond a rename, even though nothing changes `arcInBar` between the copy and the projection, so it would read the same values even if `ArcBar` is a struct. The risk is a missed reference, which the compiler would catch. Other files changing alongside this may make similar renames, so I'll check them for consistency. A test, if any exists, should only confirm that touches above the centre rectangle hit-test exactly as they did before.